The identity-provider sign-in view model still uses the old Dormevo names for the shared private error enum and the internal page-mode enum, and it imports the old common namespace. Those shared types now live under the Noa naming, and sibling view models and handlers already use them. Until this view model follows, it no longer fits the rest of the SDK and the project does not build. It should use the Noa names while sign-in behaviour stays exactly as it is: the same errors shown in the same places, and the same completion of the shared sign-in task.

Right now IdpSignInUiViewModel types everything around DormevoErrorPrivate. That covers the private _signInTask completion source and the return type of SignIn with its local retTask. It also covers the switch cases that route DeviceTimeOutOfSync, InvalidCredentials, LoginNeedsApproval and NetworkUnavailable onto NetworkError, InvalidCredentialsError and TwoFactorAuthenticationError, plus the Ok check and the UnknownError fallbacks. FireSignInResponse takes that type as well and passes it to MasterViewModel.SignInTask.SetResult. The communication-options path passes DormevoUiInternal.ShadowAccountUi.ToString() to FetchCommOptionsVariant. The file imports Nokia.Dormevo.Sdk.Common.

The need comes from the shared types moving. LinkAccountUiViewModel and the terms-of-service view model now use NoaErrorPrivate and import Nokia.Noa.Sdk.Common and ViewModel, and LinkAccountUiViewModel uses NoaUiInternal. The core terms handler now returns Task<NoaErrorPrivate>. MasterViewModel.SignInTask is probably typed on the new enum too. If so, FireSignInResponse no longer type-checks here, and the results this view model hands back would disagree with what its callers expect.

I'll do a straight rename in this file. The Common import becomes Nokia.Noa.Sdk.Common. I add Nokia.Noa.Sdk.Utilities and Nokia.Noa.Sdk.ViewModel. Every DormevoErrorPrivate becomes NoaErrorPrivate, and the page-mode value becomes NoaUiInternal.ShadowAccountUi. The file's own namespace stays Nokia.Dormevo.Sdk.ViewModel. The Core and Utilities Dormevo imports stay, because DormevoInternalException and DormevoUtility keep their names, the same as in the sibling files. I could keep the old name alive through a using alias or a second enum, but that leaves two names for one concept. Any switch or equality check that crosses between them would quietly fail to match, so matching the siblings exactly is simpler and safer.

One spot needs care. In the communication-options continuation the code writes Common.DormevoInternalException and Utilities.DormevoErrorPrivate as partial qualifications. Renaming those to Utilities.NoaErrorPrivate only works if "Utilities." still resolves to the namespace that defines the new enum. From inside Nokia.Dormevo.Sdk.ViewModel, that may bind to Nokia.Dormevo.Sdk.Utilities rather than the Noa one. In the same way, Common.DormevoInternalException has to resolve wherever that exception now lives. I need to check both against where the types actually are. If either is ambiguous, dropping the prefix and leaning on the imports is the cleaner fix. I also need to confirm that DormevoUtility.MapErrorToString accepts the new enum, since the DeviceTimeOutOfSync and LoginNeedsApproval cases pass task.Result straight into it. I should check CommunicationOptionsVariantHandler too, in case it expects something other than the mode's string.

Behaviour has to stay identical, so I leave the control flow alone. The switch still runs on every completed result. The partner name still fills the {0} in the w8_error_IDP_credentials_incorrect_text and w8_error_IDPconnection_text resources. The password is still cleared on LoginNeedsApproval. The Ok branch still returns after FireSignInResponse. Non-SDK exceptions still surface as a DormevoInternalException carrying UnknownError, and they still complete the session through SetSignInTaskComplete. Anything else that references these enums by their old names, such as pages and other view models, has to move in step. A search for the old identifiers across the project will tell me what remains.

Tests should pin the mapping down. Feeding each error into the completed sign-in task should set the expected property with the expected text. LoginNeedsApproval should leave Password empty. Ok should complete MasterViewModel.SignInTask with Ok exactly once. A generic exception should fault retTask with UnknownError and report UnknownError to the session. The communication-options call should receive the ShadowAccountUi name as text. A clean build is the main check that the rename is complete.